Importing buttons for a module whose function numbers have crossed a digit boundary assigns a wrong next number. With codes 9 and 10 already taken, the next button gets 10 again instead of 11. This affects both the menu button import and the single-button import. The next number should be one above the numerically highest code in the module, so imported buttons never reuse an existing code.

Both import paths pick the next function number the same way. They start from F_FunctionNoFrom, look up the module's Base_FunctionNOEntity rows ordered descending by F_FunctionCode, take the first row, and add one to Convert.ToInt32 of its code. F_FunctionCode is a string, so the ordering is lexical: "9" sorts above "10". Once a module has both 9 and 10, the top row is 9 and the computed next number is 10, which collides with an existing code. Parsing every code to an int in memory would work, but it drags the whole module into memory. Ordering first by code length and then by the string keeps the query in the database and gives numeric order, as long as codes are plain digits with no leading zeros. That assumption probably holds because codes are produced as int.ToString().

The same ordering belongs in GetMaxCodeInModel, whose summary currently says "9" ranks above "10", so that comment needs rewriting too. For tests I would add a module starting at 9. Importing two buttons should give codes 9 and 10, and a third import should produce 11. I want that checked on both import paths. I also want GetMaxCodeInModel to return "201" over "30".